Our log severity levels have become a muddle. Call sites variously pass Debug, Detail, Detailed, Information, Warning and Error, and nobody can say whether Detail and Detailed differ or how Debug ranks against them. As a result, log filtering and verbosity settings behave unpredictably, and reviewers cannot tell which level a new message should use. We want one consistent, graded set of levels, grouped by kind (information, warning, error) and then by how much detail is involved. Every existing message should move to its equivalent level so that today's logging output stays as it is.

This file handles job import. It copies original files, checks for files in use, deletes index and zone-exception files, runs the combine dialog, and holds the folder-walking logic in GetNextFileFromFolder. It calls MireTo.DebugMessage and MireTo.LogWarningAndShowUser with two of the old severities. Debug marks the routine tracing messages: the original file copy path, the deleted associated files, the Insert Separators value, the cascaded import document limit being reached, "Commenced GetNextFileFromFolder()", and the slow share and deleted workflow file notes. Information marks the messages an operator would care about: the "File in use" warning, ignored in-use files, files that no longer exist, and the two lines reporting that batch info could not be loaded.

The problem is not in this file's logic. It is in the vocabulary. In other places in the codebase, Detail and Detailed appear next to Debug for the same kind of low-level trace. Warning and Error carry no grading at all. I am moving to a grouped scheme with a category and a weight. InfoDetail replaces the trace-level names. InfoNormal replaces Information. WarnNormal replaces Warning. ErrorSevere replaces Error. In this file, that means every Debug becomes InfoDetail and every Information becomes InfoNormal. No message text, condition or control flow changes.

I could keep Debug and Information and simply add aliases. That would leave two names for one level, and that duplication is exactly the confusion I am trying to remove. I could also fold Debug into some lower "trace" tier below InfoDetail. But the other files already treat Detail, Detailed and Debug as the same thing, collapsing all three onto InfoDetail. Keeping them separate here would reintroduce the split. One mapping, applied everywhere, keeps filtering predictable.

There are a few edge cases. The "The Selected Folder is Empty" call goes through LogWarningAndShowUser but passes Debug today. I map it to InfoDetail like every other Debug and do not upgrade it to a warning, because I am renaming here, not reclassifying. The "File in use" call likewise stays at the information tier as InfoNormal, even though it is shown to the user. The threshold logic inside MireTo still needs a look. If it compares severities numerically, the new members have to sit in the same relative order as the old ones, or messages will suddenly appear or vanish at a given verbosity. I also need to check whether persisted settings or config files store a severity by name or number. If they do, they need a migration or a tolerant parse.

The same rename runs through the rest of the solution. Startup folder creation, library lookup and temp path logging all need it. So does the routing processor, where Detailed and Error appear, and so do the dialogs, which qualify the enum as CydaRix.MessageSeverity. The routing file also needs a using alias for AppContext and one for PriraTor.IO.FileSystemResult to resolve the names it uses. Once every caller is moved, the old members can probably be dropped from the enum, so the compiler flags any call I missed.

A test should pin down the mapping itself. Each new level needs to filter at the threshold where its predecessor did. InfoDetail must be suppressed at a normal verbosity setting and emitted at a detailed one, and InfoNormal must pass at normal verbosity. A warning shown to the user via LogWarningAndShowUser with InfoNormal should still both log and display. Finally, a build check that no caller references the retired names guards against stragglers.